When several files are sent in one upload to /Files/Upload_file, each one should be stored under its own ID and parsed. This should hold whatever the case of the file extension, so "SECOND.CSV" is handled the same as "first.csv". Probably today only some of the files are handled, or an upper-case extension is skipped, so uploaded rows silently go missing.

The upload action takes a multipart form whose parts all use the field name "files". It answers with a message that lists the stored IDs after "ID:", separated by ", ". I suspect it handles only one file per post, or it decides which parser to run by comparing the extension case-sensitively. If so, a name like "SECOND.CSV" would be stored but never parsed, or dropped. I still need to read the controller to confirm which of these it is. The fix should loop over every posted file, and the extension check should ignore case. I prefer a case-insensitive comparison over lower-casing the file name, because the original name probably should be kept when the file is stored.

The test posts the same valid row twice: once as "first.csv" and once as "SECOND.CSV". It pulls the IDs out of the response text. It then checks that there are exactly two IDs, and that for each ID the row "Многофайлов" was parsed with res equal to 0. That covers both things at once: nothing is lost across multiple files, and the extension's case makes no difference.